The membership factory is hard to read and easy to misread. The two Unity container fields have misspelled names. In the two methods that build a user from the signed-in identity name, the looked-up record is called `member` and the object actually returned is called `member1`. The search method's first parameter is named after "odh" usernames, but it actually takes a QUAVETEC username. I'd like the names cleaned up so they say what each thing is, and so they match the naming used in the neighbouring membership and data classes. Runtime behaviour must stay exactly the same.

The static class keeps two UnityContainer fields, `ExtranetMeberShip` and `ExtranetQUAVETECMeberShip`. Both names are misspelled, and neither says it is a container. The static constructor registers `MembershipService` under the name "ext" on the first one. Every user-building method then calls `ExtranetMeberShip.Resolve<MembershipService>().CreateClass()` to get a blank `ExtranetMembershipUser`. I'll rename both fields to `ExtranetMembershipContainer` and `ExtranetQUAVETECMembershipContainer`. They have no access modifier, so they are private to the class, and the rename stays inside this file. The second container probably has no references besides its declaration, but I'll confirm that with a search before relying on it.

The confusing part sits in the two branches that read the identity name, one from `HttpContext.Current` and one from a passed-in context. Each calls `GetCALLANIAUserDetailByQUAVETECUser` into a variable called `member`. It then resolves a fresh object into `member1`, copies six fields across when the lookup is non-null, and returns `member1`. So the name `member` points at the source, not at the result, which is the opposite of every other method in the class. There, `member` is always the container-built object and `extUser` is the looked-up record, as in the by-username path that already calls `GetCALLANIAUserDetailByQUAVETECUser(userName, null)` into `extUser`. I'll use that same pairing here. The lookup becomes `extUser`, the built object becomes `member`, and the copy and the return read naturally.

A simpler rewrite is tempting: just return the looked-up record and skip the container object. I'm not doing that. The object returned today comes from `CreateClass()` on the resolved service, and it is returned even when the lookup gives null. Callers may depend on getting a non-null, service-built instance in that case. This should be a naming cleanup only. The null check, the six copied fields (`UserNameQUAVETEC`, `ProviderUserKeyQUAVETEC`, `Email`, `FirstName`, `LastName`, `IsDomainUserQUAVETEC`) and the returned instance all stay the same.

`FindUsersByQUAVETECParameters(string odhidUsername="", string quavetecNumber="")` gets its first parameter renamed to `quavetecUsername`. I'll update the XML doc param tag and the forwarding call to `GetCALLANIAUserDetailByQUAVETECParametersLikeSearch` to match. This is the one change that reaches outside the file. The method is public and the parameter is optional, so any caller that passes it as a named argument (`odhidUsername: ...`) will stop compiling. I need to search the solution for such call sites and update them. Positional callers are unaffected. The doc summary still mentions "odh username"; I'll probably leave the wording unless it is clearly wrong, since the purpose here is identifiers.

This fits the same pass over the neighbouring classes, where locals like `lstUSerAttributes`, `lUserAttributes`, `extranetMemberShipQUAVETECUser` and `dBManager` become `userAttributes`, `extranetMembershipUser` and `dbManager`. Keeping the spellings consistent across the membership code is the point, so "Membership" with a lowercase "s" is what I'll use throughout.

Since nothing should behave differently, tests should pin that down rather than check new behaviour. For both identity-name branches, one test should cover a lookup that returns a user and check that the returned object carries those six fields. Another should cover a null lookup and check that a non-null, empty service-built object still comes back. `FindUsersByQUAVETECParameters` should pass its first argument through unchanged to the like-search. A build of the whole solution will catch any named-argument callers of the old parameter name.